When QuerySOA_RemoveColumnsPrefix is enabled, CreateStringAliasColumn uses the bare column name as the alias. Two columns with the same name from different tables then end up with the same alias, which gives ambiguous or clashing result columns. Each alias should be unique even in this mode.

Right now, with the QuerySOA_RemoveColumnsPrefix setting true, CreateStringAliasColumn sets the alias to stringColumn and does nothing else. There is no length trimming and no check against htAliases. HashSet.Add quietly ignores a repeated name, so if two tables both contribute a column called, say, ID, both get the alias ID and nothing flags it. The other branch builds prefixed aliases, so this problem only shows up when prefixes are removed.

The fix is to check htAliases inside this branch. If the name is already taken, I append a counter starting at 1 and raise it until I find a free name, so the second ID becomes ID1, the third ID2, and so on. The first occurrence keeps its bare name, so queries without duplicates don't change. Trimming is still skipped in this mode. I still need to confirm whether the later code adds the alias to htAliases; otherwise this check never finds anything. A test should check that three same-named columns get distinct aliases. It should also cover the case where a suffixed name like ID1 already exists on its own.